The music button script's gaze handler carries a misleading name, and the pause/unpause code has a redundant check. The handler that is hooked to pointer-enter events on the music toggle, the pause/play switch and the song buttons is named as if it were Unity's enable callback. That makes the code harder to read and risks confusing it with a Unity lifecycle method. The UnPause method also tests `audio && audio`, repeating the same condition. This cleanup should change names and redundant logic only, with no behaviour change.

Right now `OnEnableMethod(GameObject go)` is assigned as the `onEnter` delegate through `EventTriggerListener_VR.Get(...)`. It goes on three things: this object, child 0 of `musicBtnGroup` (the pause/play switch), and each child from index 1 upward. The method itself sets `Circle.instance.temp` and wires `onExit` to `Circle.instance.OnExitMethod`, so it is an enter handler, not an enable hook. The name suggests `OnEnable`, which a reader could mistake for Unity's lifecycle message. I'm renaming it to `OnEnterMethod`. That matches the convention used elsewhere, such as `OnEnterMethod` in the chatting setup and `OnEnterMethod_VR` in the alert dialog. I'm doing a straight rename rather than a restructure because the handler is private. Its only references are the assignments in the init code, and all of them change together.

In `UnPause`, `if (audio && audio)` checks the same reference twice, so reducing it to `if (audio)` gives identical truth values. This is one pass of a wider naming cleanup touching other scripts too. I'll need to confirm nothing else refers to the old handler name, for example through SendMessage or a string, but since it is private that seems unlikely. A test, or a manual check in the VR scene, should confirm that gazing at the toggle, the pause/play switch and each song button still sets `Circle.instance.temp`, and that unpausing resumes audio when a source exists.